When a dynamic search rule compares a field to null, the SQL WHERE clause built from the rules ends up as "= NULL" or "<> NULL". SQL never treats such comparisons as true, so these filters silently return no rows. Null comparisons should produce "is null" and "is not null" so null checks work.

The WHERE text comes from BuildSqlWhereByRule as a C#-style expression. The code then rewrites it into SQL with a chain of replacements: double quotes become single quotes, "==" becomes "=", and "!=" becomes "<>". After that, a regex turns Contains calls into LIKE. A rule checking a property against null probably comes out as "Field==NULL" or "Field!=NULL". That passes through as "Field=NULL" or "Field<>NULL", which is valid SQL but is never true. The fix is to match the null forms first, in the same replace chain, and map them to " is null " and " is not null " before the general operator replacements run. Order matters: after "==" has been turned into "=", the null case can no longer be told apart.

This approach depends on the exact uppercase, spaceless spelling "==NULL" and "!=NULL". I still need to check what BuildSqlWhereByRule actually writes for null values. Lowercase "null" or a space before NULL would slip past the match. A test should check that both the equal and not-equal null rules give is null / is not null, and that ordinary equality still gives "=" and "<>". I am also dropping a few unused usings at the top of the file.